In the profit/loss list, sorting by the sell-date or buy-date column gives the wrong order. The list groups rows by day of the month instead of by actual date. Clicking those column headers should put trades in true chronological order, so users can scan their realised trades by time.

The text for each cell is built in a switch on fieldId. For SELLDATE and BUYDATE, the TransDate is formatted as "dd/MM/yy". The comparer's text branch then orders rows with x.Val.CompareTo(y.Val), which is a culture-aware string compare. The comment there already admits that these dates order by day first, not by date. So 05/03/24 sorts ahead of 12/01/23.

The simplest fix is to key both dates as "yyyyMMdd". That is fixed width and puts the most significant part first, so a plain string compare gives chronological order. I could add a special date branch to the comparer, but that would mean carrying the DateTime along with the value. Changing the key keeps the comparer as it is, and I only need to update its comment. The catch is that the cell text now shows as, for example, 20240305. I should check whether the same string is what gets displayed. A test should sort rows whose day and year disagree, and check both ascending and descending SortOrder.